The reporting classes, the balance sheet report among them, refer to the validation types through the bare `Validation.` prefix. That covers the financial-period interface, the Required attribute and the CommonRules helpers. The name is ambiguous, or stops resolving, once another `Validation` namespace is reachable from inside `Reporting`. The references need to point at the platform's validation namespace without doubt, so the reports keep compiling and keep their current rules.

Right now the balance sheet report implements `Validation.IFinancialPeriod` and marks ZoomLevel with `<Validation.Required()>`. In AddBusinessRules it registers `Validation.CommonRules.ValidFinancialPeriod` against `_PeriodProperty`. UpdatePeriodChoice calls `Validation.CommonRules.FinancialPeriodAndDateChoiceChange` inside `BypassPropertyChecks`. VB resolves that partial `Validation` name through the enclosing namespaces and the imports. If a second `Validation` becomes visible, the lookup binds to the wrong one or reports an ambiguity. A likely candidate is the `Csla.Validation` namespace, which other reports already reach for RuleArgs. My fix is to write `Platform.Validation.` at each use. I could add an import alias instead, but that would differ from file to file. The other reports (sales by customer, activity, tracked inventory history) get the same edit, so a plain qualified prefix stays consistent across all of them.

Behaviour must not change. The interface, the rule, the attribute and the period-change handler stay the same members, only named fully. I also need to check the rest of this file for any bare `Validation.` I haven't caught. The tracked inventory report also needs its report command built through `Core.Data.ConnectionManager.CreateReportCommand`. A test should show that the project compiles and that an invalid period still breaks the rule. It should also show that changing the period choice still writes Period while checks are bypassed.